The gift lottery screen never finishes its startup. It does not tell the game manager that the scene is ready, and it ignores the event that announces the lottery price has loaded, so the gift-opening animation never plays. The screen needs to report readiness and start the opening animation once the price is known.

The UI gift lottery class resets its state during initialization: `_lotteryStarted`, `_lotteryFinished` and `_lotteryScreenEnded` all go back to false. It never sets `GameManager.Instance.SceneFinishedInitialization`, though, so whatever waits on that flag probably never moves on. The class also has no handler for `GameEvent.OnGiftLotteryPriceLoaded`. When the price arrives, nothing fires `StartOpenGiftAnimation`, and the box stays closed.

The fix is to set the flag at the end of initialization, after the resets. I also add a handler marked `[GameEvent(GameEvent.OnGiftLotteryPriceLoaded)]` that triggers `StartOpenGiftAnimation` with a 2.0f argument. The level-logic gift lottery class is getting the same two additions, so both screens behave the same way. Starting the animation from the event, rather than right after the lottery starts, ties it to the moment the price exists. A test should open a gift screen, step some frames, and check that the scene counts as initialized. It should then start the lottery and check that the prize is revealed and `OnGiftLotteryFinished` shows up in the trace.